When the ball bounces off the backboard there is no sound, so a rebound feels flat next to the net, dunk and buzzer effects that already play. I want a backboard rebound sound, with a separate variant for the left and the right backboard, so the two sides of the court can sound distinct. It should be loaded with the other global effects and be available to gameplay code.

The audio class keeps its global effects in the SFXIDGlobal enum. The soundsGlobal array is sized from COUNT, and each entry gets its own List<SoundEffect> filled during content loading from the Audio/ directory. No entry exists for a backboard hit. I add two values, one for left and one for right, placed just before COUNT so the existing values keep their numbers and the array grows on its own. Each gets a list holding one clip, loaded as "reboundBackboardLeft" and "reboundBackboardRight", in the same style as the organ entries. I could use one ID and pan a single clip by side. Separate assets fit the existing pattern of one clip per ID and allow different recordings per side.

Some things still need checking. The two sound assets have to exist in the content project, or Load will throw at startup. Anything that loops up to COUNT, or assumes every slot is filled, now covers the two new slots, and both are filled during loading. The physics or collision code that finds a backboard hit needs to call the play routine with the correct side. That code is in other files and should be checked, because a hit on every frame of contact would retrigger the sound. A test should confirm that after loading, both new entries are non-null and hold one clip. It should also confirm that a left or right backboard hit plays only that side's sound, and plays it once.